On /Accounts, a tracked credit card that is not due a regular close still shows the "Monthly Close saves all card and account rows together…" limitation, even when Monthly Close could submit all its rows. That text should appear only when the Monthly Close form really cannot represent the recorded cards, balance transfers and account identities. Otherwise users are told about a limitation that does not apply to them.

In AccountsModel, canSubmitCloseCards combines three conditions: not partner-scoped, some CardReconciliation component carrying the RegularClose token, and MonthlyCloseCardUpdateCapability.CanSubmit. updateLimitation is then set whenever the request is not partner-scoped and canSubmitCloseCards is false. So a card with no RegularClose advice makes canSubmitCloseCards false and brings up the limitation text, even though the submit check passed. The comment beside it says the text should show only when the submit check is the reason for refusing, and the code does not do that. I will compute the CanSubmit result once into its own local, use it inside canSubmitCloseCards, and key updateLimitation on that local and partner scope instead of on canSubmitCloseCards. I prefer this to repeating the CanSubmit call in both places, because it would read balance-transfers.csv twice and the two results could drift apart. Partner scope still leaves the limitation null, as before.

The test writes a tracker CSV with one joint card at 2500 of a 10000 limit, creates a matching Credit Card account with the same last four digits, and renders /Accounts without cookies. I expect that card not to be due a regular close. It should assert the exact guidance table row for that account id, and the row's last cell, the limitation, should be empty. I'll also widen the test class summary to mention /Accounts card guidance.